When a second terminal starts on a machine that still has an older EFR storage file without its table, startup should not break. The terminal should treat that store as holding no records and still take over the main terminal's EFR address, so existing installations keep working.

The test TheOtherTerminalTakesTheEfrAddressOfTheMainOne runs the second till with "logon Bob" and "stop". It checks that the exit code is 0 and that config.xml carries the main till's EfrPort. It always starts from a clean directory, so it never covers an installation where a Storage.sdf already sits under storage/Brarovo.Front.Api.EfstaFr but was created before the table existed. Code that reads that store probably assumes the table is there, and a query against a bare SQLite file would throw. The right reading is that such a store has no records, so the code that opens it needs to handle the missing table that way instead of failing.

To pin this down, RunTill2 needs a hook that prepares the working directory before the till runs. That way the test can place an empty file made with SQLiteConnection.CreateFile at that path, and the hook must also create the folder. The existing assertions stay as they are: exit code 0 and the copied port. This shows that the empty legacy store does not block startup or the address takeover. The helper's signature and the store-reading code still need a look when I make these changes.